The game table code behind the Teen Patti view is hard to follow because of vague names. A field called cmdArray holds the emoji in flight, but a command handler in the same class also uses cmdArray for the command it is processing. A seat lookup has a "2" suffix. The level timer handler has a generic name. Setting the top card passes a bare "-1" for the hidden cards. I want these names to say what they mean, so the emoji, seat and timer code can be read and changed safely. Nothing a player sees should change.

Today PlayOtherPlayerEmoji stores the incoming command in a field named cmdArray. The mover-complete handlers for movers 4, 5 and 6 read that field when the emoji lands. They use its element 2 as the target seat and pass the whole array to NotifyPlayerControl under "EMOJI". The command handler in another part of the class also reads a cmdArray for the command it is handling, for example cmdArray[1] for TABLENOTIFICATION and cmdArray[2] for the seat check. So one name means two things, and a reader can't easily tell whether the field or the local command is in play. I'm renaming the field to FlyingEmojiCommand and updating the three completion handlers and their doc comment to match. The rename doesn't change how the field is read. A second emoji that arrives mid-flight still overwrites it, as the comment on the mover 4 handler says.

GetPlayerComponent only forwards to GetPlayerComponent2. That name says nothing, so I'm renaming it to GetPlayerControlForSeat. The seat-here check in the command handler calls it directly and needs the same rename, along with the method's definition wherever it lives. OnTimedEvent becomes OnLevelTimerTick, because it counts down levelChangeCounter into RunningLevelTime. Whatever wires it to the timer's Elapsed event has to be renamed too, or the build breaks.

In SetTopCard the last two card arguments are the literal "-1". I'll pass the named Teen Patti back-card value from GameCardValues instead, so the meaning is clear. I still need to confirm that it matches what the player control expects for a hidden card. If it isn't "-1", this stops being a pure rename. I'm also dropping redundant ToString calls on strings and ex.Message along the way. To test this, the project must build. An emoji from another seat should still show at the target seat and then fly back. The top card should still show the face card next to back cards. The level countdown should still tick down.